When settings are synchronised, a deleted item currently removes its rows for every user or department instead of only the one in scope, because the delete ignores the filter the select uses. Separately, non-nullable Int16 properties are not converted from registry values the way nullable Int16 ones are. Both should behave consistently.

The loop over settings items builds a select with GetSelectQuery(item, settingType) and appends uDepFilter, so reads and updates are limited to the current user or department. When obj is null, though, it runs ExecuteNonQuery(GetDeleteQuery(item)) with no filter, which probably deletes that setting for everyone. The fix is to append uDepFilter to the delete query exactly as the select does. I am assuming GetDeleteQuery ends in a WHERE clause that uDepFilter can extend, since the select is extended the same way. I still need to check that, and also whether uDepFilter can be empty, which would leave the current behaviour unchanged.

In the type switch, "System.Nullable`1[System.Int16]" converts with Convert.ToInt16, but plain "System.Int16" has no case of its own. I will add it as a fallthrough case. A test should cover two things. First, deleting a setting for one department leaves other departments' rows in place. Second, a plain Int16 property gets a short value back.